In checkDirectory, the local variables are named `cc` and `tp`, and those names do not say which folder each one holds. A reader has to trace them back to getSOLNOTECDirectory and getTPDirectory to follow the logic. The names should say what each variable is, and the behaviour should stay exactly the same.

checkDirectory builds a DirectoryInfo for getSOLNOTECDirectory and returns right away if that folder exists. Otherwise it makes sure the getTPDirectory folder exists, then creates the SOLNOTEC folder if it is still missing. The logic is fine. The trouble is that `cc` and `tp` are opaque, and `cc` in particular gives no hint that it is the SOLNOTEC folder. I'll rename them to solnotecDirectory and tpDirectory, which follow the getter names, so each check reads as plain intent.

I'm keeping this a pure rename. The second Exists check on the SOLNOTEC folder looks redundant after the early return, and the order of creation may matter, so I leave the control flow alone and change nothing in behaviour. The variables are locals, so no other code needs to change. Any existing test of the folder setup should pass unchanged: if the SOLNOTEC folder is absent, both folders end up created, and if it is present, nothing is touched.